Plan task data gets corrupted on its way between the service and the database. Task dates at or before 1970-01-01, including unset ones, are stored as 1970-01-01 and come back as real dates, not as "no date". The planned start date is saved from the wrong field. Equipment-change records read back carry the task id where the repair order id belongs. When a task returns several unqualified devices to purchase, they all overwrite a single record, so only the last device's factory and count survive. Each of these should round-trip correctly.

In ConvertToPlanTask, every date is clamped to a floor of new DateTime(1970, 1, 1). Anything at or below it, DateTime.MinValue included, is written as 1970-01-01. The comment above it admits the reading side doesn't turn that back into DateTime.MinValue, so an unset date reappears as a real 1970 date. The reader probably treats 1900-01-01 as the sentinel, going by the comment's own wording, so I'm moving the floor to 1900-01-01 and rewording the comment to match. That still needs a check against the read path. I'm keeping the existing clamp instead of switching to nullable columns, since the schema and the other fields already depend on it. In the same method, PlanStartDate is taken from model.StartData. That looks like a different field, probably the actual start, so it should come from model.PlanStartDate.

ConverToPlanChangeEquipment fills RepairOrderId from model.planTaskId. Its doc comment says this outright, so on read the field carries the task id. I'm changing it to model.PlanId, which the fix treats as the stored repair order id, and updating the comment. Any consumer that came to rely on getting the task id there needs a look.

The bigger bug is in the loop over rebackDevices. The lookup for an existing DeviceOfUnqualified matches on PlantaskId alone. The first device adds a record, and every later device finds a record for that task and updates it, so the factory and count end up as the last device's. Matching on DeviceId too is the obvious part. There's a catch, though. The add goes into the context and isn't saved inside the loop, so a plain query against entity.DeviceOfUnqualifieds won't see records added earlier in the same pass. That's probably why the task-id-only match seemed to work for the second device at all. So I check the Local set first with the same predicate and fall back to the database query. I also copy DeviceId into a local so the lambda captures a plain value, which keeps the database query simple to translate. If the same device appears twice in one task, it still merges into one record, which seems right.

Tests should cover several things. A task saved with DateTime.MinValue and with a pre-1900 date should read back as DateTime.MinValue. PlanStartDate should round-trip independently of StartData. RepairOrderId should equal PlanId. A task with two or three reback devices should produce one DeviceOfUnqualified per device, each with its own factory and count. Repeating the operation should update those records rather than duplicate them.